The row-numbering handlers in the report grid's insert and delete paths each keep a local counter called `num`. It holds a row's sequence number: it is read from the spreadsheet, used as the starting value, and counted up as matching rows are renumbered. Because the name says so little, the comments that explain the renumbering are harder to follow than they need to be. I'd like the counter renamed everywhere it appears in these handlers to something that says it is a sequence number. The comments that mention it should change to match, and the behaviour should stay exactly as it is.

Every branch of these click handlers, on insert and on delete, follows the same pattern. It reads a sequence number from a cell into a local `int num` and then walks the rows below, writing `num` back and incrementing it. In the G107000-style branch the number sits in column 1. In the Note-keyed branches it sits in column 0. In the ten-row-block branches it is read from `rownum - 9`, column 1, and written as `num + n + 1` or `num + n - 1`, with a leading "0" below 10. The surrounding comments already describe this value in words ("the sequence number is read from…"), but the code calls it `num`. A reader has to connect the two on their own, and in the Note-keyed loops `num` is also easy to confuse with a row index or a count.

This is purely a readability need. Nothing is broken. The same three-letter name in eight separate scopes makes it hard to see at a glance that every one of them is the same idea: the displayed sequence number of a row.

I'll rename it to `seqNo`. That is short enough to keep the long `fpSpread1.ActiveSheet.Cells[...]` lines readable, and it matches the wording the comments already use. I considered pulling the repeated renumber loop into a shared helper, since the code plainly repeats it. But the branches differ in column (0 versus 1), in the starting offset (as read, or decremented before the loop on delete), and in the zero-padding used for blocks. Folding those together would change structure, and I only want a rename, so each copy stays where it is.

Each `num` is declared inside its own branch block, so renaming one per scope cannot shadow or collide with anything else. I still need to check that no enclosing scope in the method already declares `seqNo`. C# would reject that, so the compiler will catch it. I also have to catch every use: the declaration, the `num--` in the delete paths, the `num++` in each loop, the comparisons `num == 1` that decide whether the delete button is placed, and the arithmetic in the `>= 10` padding checks. A missed one would not compile, which works in my favour.

The comments that name the variable have to change too. These are the one explaining that it starts at the number copied into the upper row, and the one noting that it is taken before renumbering, so a value of 1 means the first row. The other comments describe the steps without naming the variable and can stay as they are. Evaluation order, the `Convert.ToInt32` calls, and the `Value.ToString()` on a possibly empty cell all stay exactly the same.

Because behaviour must not move, a test should compare the grid before and after on the existing scenarios. Inserting on row 2 of a 1, 2, 3 list should still produce 1, 2, 3, 4. Deleting row 2 of 1, 2, 3, 4 should still leave 1, 2, 3. The delete button should still appear only when the clicked row's number is 1. In the block layout, numbers under 10 should still be written with a leading "0", and 10 and above without one.